The preflop range summary reports wrong raise and call percentages. When a cell's hands are counted, the code divides by the weight of the mirrored cell, with row and column swapped. For suited and offsuit cells, whose weights differ, the totals come out skewed. The figures should use the weight of the cell actually being counted.

Inside the nested loop over i and j, percentageInRaise and percentageInCall each add the hand count divided by PreflopDiagramHelper.GetCellWeight(13 * j + i). The comment next to it says the cell index used further down is i * 13 + j. So the lookup transposes the grid and takes the weight of the mirrored cell. On the diagonal this makes no difference. Off the diagonal it pairs a suited cell's count with an offsuit cell's weight, or the reverse. That can push a cell's share above 1, or make it too small. The comment's example, 3 hands in a cell of weight 6 adding 0.5, only holds when the weight belongs to the same cell.

The fix is to pass i * 13 + j in both the raise lookup and the call lookup, and to update the comment so it no longer describes a swap. I am not transposing the counts to match the weights, because the rest of the loop already uses i * 13 + j. A test should put a full count in one suited cell and check that its share is exactly 1. It should also check the comment's case: 3 hands in a cell of weight 6 adds 0.5.